The item slot code in the formation view decides tracking status and level-row visibility by checking raw category numbers 1 and 2. A reader cannot tell that these mean the Guard and Pilot categories. The checks should name those categories directly, with no change in behaviour.

The slot code compares `GSItem.CategoryID` against the literals 1 and 2 in two places. The first check sets `isTrackingItem`, which later forces the amount panel off. The second check turns `LevelRectTransform` off for the same two categories. Only a nearby comment that mentions Guard and Pilot hints at what the numbers mean. If the category numbering ever changes, these bare literals would silently go stale. The project already has an `ItemCategory` enum, so I cast `ItemCategory.Guard` and `ItemCategory.Pilot` to int in both conditions. I keep `CategoryID` as an int and don't add a new helper, so the change stays small and local.

This only works if Guard is 1 and Pilot is 2 in that enum, so I still need to confirm the enum values before relying on them. The behaviour must stay the same. A test should check that items in categories 1 and 2 are still treated as tracking items with the level row hidden. It should also check that items in every other category keep the level row visible and aren't marked as tracking.